The SchematicPlan record, which describes a schematic archive and produces its display labels, is defined in the Quilt profile service source, which has nothing to do with schematics. It should live with SchematicService so the schematic code is easy to find and maintain.

Right now SchematicPlan sits at the bottom of the source file for QuiltProfileService. It carries the archive name, filename, hash, size, DataVersion, dimensions, and the format details (defaulting to "sponge", version 3, one region). Its FormatLabel and Label properties build the user-facing text, with a separate wording for "litematica". The Quilt service is about loader profiles and has no reason to own this type, so anyone looking for it starts in the wrong place.

I'll move the record unchanged to the end of the SchematicService file. The parameters, defaults and label strings stay exactly as they are, so callers and any serialized shape are unaffected. It's probably declared in the same namespace, but I still need to check that, because otherwise the move would need extra usings elsewhere. Nothing else changes. A test that builds a litematica plan and a default sponge plan and compares both Label outputs would confirm the text is the same.